The schedule's appointment collection no longer builds. The appointment class and the two comparers it relies on have been given clear, descriptive names across the project, but this collection still uses the old ones: RecurrenceType, startDT and endDT, DateSortingComparer and TimeSortingComparer. It must compile against the new names and keep exactly the same behaviour for serialization, sorting, date-sorted insertion and the per-day queries. Separately, another part of the control needs to sort the collection's stored list in place. Today it has no way to reach that list.

This collection talks to appointments in several ways. Serialization skips occurrences whose recurrence state is Exception. The counter still runs without gaps, so the stored names read back in sequence. The date-sorted list is kept in order by a binary search, FindIndex, driven by a date comparer. The query methods sort their results with either the date comparer or the time comparer, depending on the timeOrdered flag or the current view. The per-day lookups leave out an appointment whose raw stored start equals the day while its EndTime property differs from the raw stored end.

The problem is that these member and type names are being replaced project-wide. Other code already reads the appointment's recurrence state through recurrenceState, its edit flag through isEditing, and its raw start and end through startTime and endTime. The comparers are now AppointmentComparer and ScheduleAppointmentComparer. This file still says RecurrenceType, startDT, endDT, DateSortingComparer and TimeSortingComparer, so it stops compiling. The fix is a mechanical rename: DateSortingComparer becomes AppointmentComparer everywhere, including the cached dateSortingComparer field and the FindIndex parameter and its doc comment. TimeSortingComparer becomes ScheduleAppointmentComparer. The serialization check reads RecurrenceState. startDT and endDT become startTime and endTime.

I want a strict one-to-one rename, not a tidy-up. One of the Add paths creates a comparer before the collection's Add and the schedule call, and the part of it shown never uses it. It is tempting to delete it or to reuse the cached field, but that is a separate change. Keeping the logic untouched means any change in behaviour can only come from a wrong mapping. The real hazard is case. The renamed fields startTime and endTime differ only by capitalisation from the StartTime and EndTime properties used in the same expressions. The cut-off conditions deliberately compare the property EndTime against the raw field endTime, and compare the raw startTime against the day. If I swap a field for its property, or the reverse, that test becomes trivially false or true and appointments silently appear or vanish. So I check each occurrence: the lowercase form replaces the old startDT/endDT, and the capitalised properties stay exactly where they were. The nearby comments still mention startDT and endDT and probably deserve a look so they match.

The second need is that something elsewhere sorts the stored list in place. Copying it out would be wrong, because the appointments carry publicIndex and privateIndex and code works on the real backing list. So I add a small internal read-only accessor that returns the collection field itself. The intent is that a caller mutates that same ArrayList. It stays internal so the public surface of the collection does not grow. Whoever sorts through it must keep the stored indices consistent afterwards, and I should check that caller.

Other files still need checking. Whatever else still uses the old comparer names or startDT/endDT must be renamed in step. It is probably worth confirming that the comparer classes kept their ordering logic under the new names, since every sort and every FindIndex insertion here depends on it.

Tests should pin down the following. The build succeeds. Serialization still writes Exception occurrences as skipped, with contiguous numbering. The timeOrdered and view-based query methods return the same order as before. Inserting into dateSorted, including on an empty list and on ties, lands at the same index. An appointment whose stored start equals the queried day and whose end property differs from its stored end is still excluded from the day queries. The new accessor returns the very same list instance as the backing store.